Three things in the TechLine chart are wrong. The BR indicator pane gives wrong values once its window starts sliding: for futures, the reference price is the settlement, not the previous close. A chart scrolled back into its bars with the 一目均衡圖 overlay on gets a price scale that misses the lagging line, so the line is drawn off the chart. Moving the mouse over a pane puts the crosshair and the info values one bar off from the bar under the pointer. Each of these needs fixing, with a test that hosts the chart the way TechlineControl_Form does.

Start with BR. The pane keeps a running BuyPower over the last dataParame[i] bars. When a bar leaves the window, its high minus its previous close should be subtracted. The current code uses the previous close only when j equals dataParame[i]+1. In every other case it subtracts the leaving bar's high minus its ref_open. For stocks, ref_open may be close to the previous close, so this rarely shows. For futures the reference is the settlement, so BuyPower drifts as soon as the window moves past its first few positions. The fix is to use the previous close whenever j is at least dataParame[i]. The very first bar has no previous close, so it still falls back to its reference.

For the test, I want bars whose reference clearly differs from the previous close, and I compute BR(3) by hand at every index from 2 to 5. That covers several window slides, not just the first one, so the off-by-one condition cannot survive.

The Ichimoku scale bug is a sign error. When the min/max scan walks the visible bars, it looks up the lagging line's source as m_nDataShowIndex + i + the second Ichimoku parameter. But the bars visited are counted back from the show index, so the lookup must be m_nDataShowIndex - i + shift. As things stand, a chart scrolled back reads closes from the wrong bars. Its MinPrice then never reaches a low close that the lagging line draws inside the view.

The scale test uses twelve bars near 17500, and only bar 9 closes at 17400. I use Ichimoku parameters of 2, 3 and 4, with the view scrolled back to bar 7, so bar 9's close is drawn over bar 6. Bars 0 to 7 alone reach down only to 17490, so MinPrice equal to 17400 proves the lagging line was counted. I set the overlay and DataShowIndex before handing the chart its bars, and I set m_bMirrorModify so the timer thread redraws it. I then wait on MinPrice instead of calling the refresh handler, because calling it would probably reset the show index to the newest bar.

For the cursor, both the MouseMove and the locked-click paths map x to a bar with Math.Ceiling of (right edge − X − 8) / TechBarWidth. Bars are drawn at the right edge minus 5 minus width × (k + 0.5). So for a point in the middle of the bar k back from the right, the numerator is w·(k + 0.5) − 3. Ceiling of that gives k+1 for any realistic width, while Floor gives k. I change both places together so hover and click agree; the clamping to the visible range stays as it is.

The cursor test waits until the RSI pane's RectDraw has been laid out and ShowDataIndex points at the last bar. It then invokes TechLineControl_MouseMove at the middle of the third bar from the right and expects MainWin's nCurrentDataIndex to be Count − 3.

All three tests need a TechLineControl docked in a shown 640×480 form. Two existing tests already repeat that setup, so I pull it into one helper that the UI-thread delegates call. For BR, I add a second helper that builds one-minute bars from K-line frames, picks the pane type through SonWindows, and waits until the pane's first data line is filled through its last bar. Every test closes and disposes the form in a finally block.